CamerBody keeps the saved fog colour in an untyped field and has to cast it back every time it restores the fog. It also checks the hit flag against a throwaway local boolean. The code should say what it means directly, with no change in behaviour.

At the moment `normalFog` is declared as `object`. When `Start` stores `RenderSettings.fogColor`, the Color gets boxed, and `Update` has to cast it back with `(Color)normalFog` once `cameraTimer` passes 1. The second half of the comment in `Start` only exists to explain that cast. If I give the field the type `Color`, both the boxing and the cast go away and the compiler can check the assignment. It also shows the field as a Color in the inspector, not an untyped slot. The comment shrinks to say only why the fog is saved.

In `Update`, the code builds a local `myBoolean = true` just to compare `hit == myBoolean`. That is the same as `if(hit)`, so I replace it. GUIScript2D uses the same pattern against `Scoring.gameStart` and `Scoring.gameOverText`, so I simplify that file too. Behaviour must stay the same: the timer runs only while `hit` is set, and the fog goes back to the saved colour once `cameraTimer` is above 1.